The RTSP stream panel has no one-step quality preset. Picking Low, Medium or High should set both the stream size and its bitrate together and send the new quality to the camera. Today the user has to set each value by hand. Any other preset name should change nothing.

Today the view model's Medium command only assigns SCConsts.Medium to RtspResolution. Nothing ties a preset to an entry in ResSizes or to RtspBitrate, and nothing sends the result. I want one handler that takes the preset name. It switches on SCConsts.Low, Medium and High and picks index 0, ResSizes.Count / 2 or Count - 1, with bitrates of 1000, 4000 and 16000. It sets SelectedResolution and RtspBitrate, then calls the existing SetQuality so the camera gets one consistent request. Any other name returns early, before anything is touched. I pick by position rather than by a fixed size because the available sizes probably come from the camera. ResSizes is read through ElementAt, which needs System.Linq.

There are edge cases. For an even count, Medium takes the upper of the two middle entries. An empty ResSizes would make ElementAt throw, so I need to check whether the list can be empty when the preset runs. I also still need to look at how the handler gets wired to a command in the view.

Tests should pin down several things. Each preset should give the expected size and bitrate and produce one quality request. An unknown name should leave the values unchanged and send nothing.